Tidy up a few spots in the Arabic localization plugin that are harder to read than they need to be. Some reflection types are written with fully qualified names even though the rest of the file uses them unqualified, and one wrapping condition uses a negated comparison. The goal is consistent, easier-to-scan code with no change in how text is loaded, wrapped or patched.

Elsewhere in the file, `BindingFlags` is used unqualified in `SetTextPatch.TargetMethods`. That suggests `System.Reflection` is probably already imported, which I should confirm at the top of the file. Yet `LoadLiteralStrings` calls `System.Reflection.Assembly.GetExecutingAssembly()`, and `TargetMethods` returns `IEnumerable<System.Reflection.MethodBase>`. Those fully qualified names are just noise. I want to shorten them to `Assembly` and `MethodBase`. If the using directive turns out to be missing, that's the only other edit needed. I also need to check that nothing else in scope defines an `Assembly` or `MethodBase` that would make the short names ambiguous. Harmony's `TargetMethods` hook only cares about the return type, which stays the same type.

In the wrapping branch, the condition `!(value.Length > 80)` is a negated comparison. I'll rewrite it as `value.Length <= 80`. For an integer length this means exactly the same thing, including at exactly 80 characters. So strings of 80 characters or fewer, with no newline and without layout sizing, still get `TextWrappingModes.NoWrap`. Strings of 81 or more do not. Nothing about behavior changes. A quick check at lengths 80 and 81 would confirm the boundary.